QuadTree places child nodes wrongly whenever centres or half-widths are fractional. Child centres are rounded to whole numbers, so a parent at 0 with halfWidth 1 puts its children at 0 instead of ±0.5. Fractional layouts collapse onto each other. Children should sit at their exact fractional centres.

In createNode, every child centre is computed as the parent coordinate plus or minus half of halfWidth, and the result is then cast to short. The cast truncates toward zero. With a parent at 0 and halfWidth 1, half is 0.5, so all four children land on 0 and overlap. Deeper levels lose even more, because half keeps shrinking below 1 while the centres stay integral. The short type also caps the coordinate range. The fix is to keep the child centres as float, the same type half already has. Rounding to the nearest whole number would not help, because centres like 0.5 are real positions and need to stay exact.

The recursive call now passes float x and y. createNode's parameter types, and probably QuadTreeNode's constructor and fields, need to accept float too, so I will check those signatures and any callers that assumed short. A test should build a tree at 0 with halfWidth 1 and assert that WN is at (-0.5, 0.5), EN at (0.5, 0.5), WS at (-0.5, -0.5) and ES at (0.5, -0.5). It should also check that a deeper level keeps quarter-unit offsets.